The chain-of-command wrapper for getPerioidStartNonAnnualBalance on MPLeaveTrans calls into the helper under a name that does not match the helper's real method. It also leaves some pre/post delegate fields undeclared, so the extension class fails to build. It should compile and delegate correctly.

The wrapper pushes a marker onto getPerioidStartNonAnnualBalanceCallStack and then forwards to MPLeaveTrans.MPLeaveTransCoCHelper.invokeGetPerioidStartNonAnnualBalance, passing null, worker, leaveTypes, asOfdate and _deep. The comment says the stack tracks nested calls and is cleared when the outermost call returns. The sibling wrappers for GetAllAnnualLeaves, validateWrite, insert, getWeekFirstDayForWorker and LeavesConsumedInPeriod are being pointed at helper methods named after the wrapped method. So the right fix is to call getPerioidStartNonAnnualBalance on the helper with the same arguments. Adding an alias on the helper would just spread the mismatch further. The reentrancy push and the finally cleanup stay as they are.

This class also appears to need the XppPrePostDelegate fields fqm and fqn. They probably belong next to fqo and fqp, though where they get wired up still needs a look. A test should call the method with _deep set and check that the balance comes back and the call stack is empty afterwards.